When looking for the InDesign lock file of a document, the lookup can pick up the lock file of a different document whose name starts with the same text (say "Report" matching "Report2"). That wrongly reports the document as locked. Only the document's own lock file should count.

Right now the code lists the folder's file names and takes the first one that starts with StringTable.DecodedText270() followed by the document's name without extension, and that ends with StringTable.DecodedText225(). A prefix check like that also accepts any file whose name just carries on past the document name. The first such file wins, so the lock of another document with a longer name can be picked and then combined with the folder into indesignLockFile. I plan to keep the prefix and store it in a local, lockName. After it I require at least one more character, and that character must not be a letter or digit. This fits how lock names continue after the file name without me having to spell out the exact suffix. An exact equality test won't work, because the part between the prefix and the extension is not fixed.

Edge cases I need to handle: a name exactly equal to lockName is now rejected by the length check. Names that continue with punctuation or a space still match, so a document whose name continues the shared name with a separator could still collide. That limit is worth noting in a comment. Tests should cover the true lock file being found, a longer-named sibling's lock file being ignored, and the sibling's file being skipped even when it is listed first.